The example host can open the meter forms, but it cannot run the meter verification form. Users and tests need to open that form by the name "MeterVerification", have it set up for verification, and have polled register values reach it. That way its step-by-step verification, with stored readings and a Word report, can be exercised against a simulated meter.

ExampleHost picks a form by name from Names. On open it loads that form's data table. MeterNumForm gets the table through Customfields, and every other form gets it through Set on "ConfiguratioDt". After that it sets the slave ID and subscribes OnSend. When polling, it reads the register span from the first table row to the last and gives the values to NA1100DP through ConfiguratioValues or to the other branches. MeterVerification has no entry in Names, so the host cannot open it. Its polled values would also fall through to branches meant for other forms.

I'll add "MeterVerification" to Names. It keeps the generic ConfiguratioDt path. After the table is set, the host calls a Verification helper that prepares the form, probably its database operator and report output. That helper still has to be written in another part of this partial class. In the poll branch, MeterVerification gets the same treatment as NA1100DP: the raw array goes to ConfiguratioValues, not SNNumForm-style decoding. The tests should type a reference value and poll, then click Next. They should check that the stored reference, measured and computed values match, and that reopening the form for the same meter number replays the stored step and locks the box.